The calls that load the property definition type list and the property definition list both pass the task id to the service client boxed as a plain object. The id should go through as its own type, so the call compiles and works against the strongly typed client methods.

Both loader methods save the id in _currentTaskId, get an OxygenPropertyDefinitionServiceClient from OxygenClientHelper, and call BeginGetListPropertyDefinitionType or BeginGetOxygenListEntity with the id cast to object. The client is passed as async state, also cast to object. The generated Begin signatures probably now take a typed id as their first argument instead of object, so the cast no longer matches. It also hides the parameter's real meaning. The fix is to pass taskId as it is.

The state argument stays an object cast, because that slot really is the untyped async state and the callbacks probably cast it back to the client. Other changed files likely include the client or service contract. Any other callers that still box the id probably need the same fix, which is worth a search. A test should confirm both lists still load and that the typed id reaches the service unchanged.